The scrap registration code keeps the loaded mug `Item` in a variable called `enemyPrefab`. The mug is a scrap item, not an enemy, and the value isn't a prefab either, so the name misleads readers. It should be renamed to say what it actually holds. Behaviour must not change.

Right now the plugin loads the mug asset from `SquishAssetBundle` with `LoadAsset<Item>` at the exact path "assets/models/squishmug/squishmug.asset". It stores the result in `enemyPrefab`. Then it passes `enemyPrefab.spawnPrefab` to `Utilities.FixMixerGroups` and `NetworkPrefabs.RegisterNetworkPrefab`. Finally it registers the item itself through `LethalLib.Modules.Items.RegisterScrap` with weight 30 on `LevelTypes.All`. The name `enemyPrefab` is probably left over from enemy-registration example code. It is wrong twice: the object is an `Item`, and the actual prefab is its `spawnPrefab` field. I'm renaming it to `squishItem` so the `.spawnPrefab` accesses read naturally.

This is a local variable, so only the four uses in this method change. Nothing else in the project can reference it. The asset path, mixer fix, network registration, spawn weight and log message all stay exactly as they are. No test is needed beyond a build. If I want to confirm it, the mug should still register and spawn as scrap as it did before.